Loading scenario data is slower and uses more memory than it should. Every load of scenario info or a plain data list builds its XML serializer with an empty extra-types array. That form of the constructor probably gets no built-in caching, so a fresh serializer may be generated on each call. Loads that need no extra types should reuse cached serializers. File paths and results must stay the same.

Right now every public entry point goes through the private Deserialize, which always calls new XmlSerializer(typeof(TResult), types). DeserializeScenarioInfoXML and DeserializeAllDataToXML pass new Type[0] for types. As far as I know, the framework only caches the generated serializer for the XmlSerializer(Type) and XmlSerializer(Type, string) constructors. The extra-types overload probably builds a new one every time, even when the array is empty. So repeated scenario loads pay generation cost again and again and likely keep stacking up assemblies that cannot be unloaded.

I'll have Deserialize take a ready-made XmlSerializer and let each caller pick the constructor. Scenario info and plain lists use the single-argument form. DeserializeSubtypeAllDataToXML still passes its types to the extra-types overload, because those lists need the subtypes to be known. Its behaviour stays the same, and it probably deserves its own cache later. Path building and the File.OpenRead/using block stay as they are, so output is the same. A test should check that scenario info, a plain list and a subtype list all still deserialize correctly from the same scenario folder.